When heatmap export is run in still-image mode (the second radio-button option), the background frame still comes from the loaded video capture instead of the image the user is viewing. The export also reads the capture's frame count and seeks it, even when no video is in use. In image mode the export should use the displayed image and leave the video alone.

Right now the export routine always sets MaxFrames from capture.FrameCount and always seeks cap to PosMsec 0 before the loop. When Radiobutton_Num is 1 it gets the background by calling cap.QueryFrame(), converts that to convertedImg, then seeks the capture back to 0. So in image mode the heatmap is drawn over whatever the video capture returns, not over the still image. It also relies on a capture object being present and usable in a mode that has nothing to do with video.

I'll make both capture reads depend on Radiobutton_Num == 0. MaxFrames becomes capture.FrameCount in video mode and 0 otherwise, and the seek to 0 happens only in video mode. In image mode I'll build frameImg from wb2, the writeable bitmap that already holds the image. I convert it to Bgr24 with FormatConvertedBitmap first, then pass it to WriteableBitmapConverter.ToIplImage, so the IplImage has the three-channel layout the later code probably expects. Once QueryFrame is gone, the extra seek back to 0 after it has no purpose.

I still need to check whether anything later in the loop uses MaxFrames or cap in image mode, because a 0 frame count could break a division or a bounds check. A test should export in image mode and confirm the background matches the displayed image, then export in video mode and confirm the output is unchanged.